The record classes build their SQL in CreateTable, InsertRecord, UpdateRecordByLowerId and the SELECT used by SqlOpen. Each statement is split across a run of throwaway locals such as command1 through command5, which are then glued together, and one of them, command4, ends up as the real command. This is noisy and hard to read, and the naming differs between methods and between sibling classes. I want each statement built in one place under one clear name. The SQL text sent to the database and written to the logs must stay exactly the same.

Right now every SQL-building method in this class follows the same pattern. It declares several string locals, each holding one fragment: the verb and table name, the column list, the separator, the values or SET clause, and the terminator. A last local then concatenates them in order. In CreateTable and InsertRecord the final local is already called command. In UpdateRecordByLowerId the same is true, although its second fragment already spans two lines. In the SELECT path inside SqlOpen the final variable is not called command. The assembled string is command4, and it is passed to both logger.Trace and the SqlCommand constructor. The intermediates carry no meaning. They are positional labels, and they make it hard to tell which fragment ends up where.

Nothing is broken here. The need is readability and consistency. The sibling classes do the same thing under different names: temp1 to temp5, start/cols/mid/vals/end, fieldDefs, matchClause, currentOrArchiveValues. Some declare all those String locals up front and assign them later. I am making the same cleanup in those classes, so the whole set ends up with one shape. That shape is a single string declaration whose initializer is one concatenation chain, with each former fragment on its own continuation line starting with a plus.

I could collapse each statement into one long literal or switch to string.Format or interpolation. I won't, because I want the result to be obviously the same bytes as before. Keeping each fragment on its own line, in the original order and with its original spacing, makes that easy to check. Parameterising the commands or touching SqlQuote is a separate piece of work that would change behaviour, so I am leaving it out of this one.

The edge cases sit in the concatenation itself. mCurIdx is an int in the middle of the chain. The left operand is already a string at that point, so C# still does string concatenation, just as it did when the fragment was evaluated on its own. I need to keep spacing exactly. " WHERE LowerID =" is still followed directly by the quoted id with no space. "SELECT " keeps its trailing space, and " FROM " keeps both of its spaces. The multi-line SET clause in UpdateRecordByLowerId keeps its inner continuation. It simply becomes part of the larger chain. In SqlOpen, renaming command4 to command means both the trace call and new SqlCommand must use the new name. Otherwise the build breaks, or worse, one of them picks up a stale value.

Beyond this class, the other record classes with the same pattern change alongside it. Their RunSqlNonQuery calls, or IdLibrary.RunSqlNonQuery calls, keep the same arguments. The ordering of the TriResult declaration relative to the command is untouched where it already differs. I should still look at any remaining methods in these files, such as other SELECT helpers and delete paths, and bring them into the same style if they use numbered fragments.

A test should fix the exact command text. For each method it should use a known table name, known mUpperID, mLowerID, mCurIdx and mHeader values, and a header containing a single quote. Then it should check that the string passed to RunSqlNonQuery, or logged by SqlOpen, matches the previously produced text character for character. That includes the trailing semicolons and the missing space before the quoted WHERE value.